In the partner (coagent) editor, the airline role is stored in its own IsAirCorp flag instead of the IsAir role flag, so one role is kept in two places. The airline role should be stored, reloaded and listed as IsAir, like the other roles, with the airline code still kept.

Right now the Coagent data set declares ISAIRCORP_FIELD and adds a Boolean IsAirCorp column next to AirCorpCode. The data access layer binds an @IsAirCorp bit parameter to that column on both insert and update. frmCoagentEntry sets IsAirCorp to false on a new row and checks it when loading. The role dropdown maps "航空公司" to the key IsAirCorp. The test writes IsAirCorp on the Coagent row, so that column is saved too. The airline role therefore has two flags, and code that reads IsAir probably never sees a partner marked only through the editor.

I'll drop IsAirCorp completely rather than keep both flags in step. Keeping both would mean two columns to synchronise and two parameters to feed. To do that I remove the column and its constant here, the @IsAirCorp parameter and its SourceColumn from the insert and update commands, and move the editor and the dropdown key to IsAir. AirCorpCode stays.

Other things still need a look. The stored procedures probably still declare @IsAirCorp. Rows saved earlier may have the airline role only in IsAirCorp.

The test should save a partner with IsAir set and AirCorpCode "EO", reopen it, and assert that both values come back.